In the school popup's list-building loop, the variable that holds each pooled row is named `list`. It sits right beside the real list `m_List_xf`, and readers confuse the two, especially in the reset-then-set logic for the state markers. The same problem shows up in the study, teacher and explain popups, where there are names like `list`, `l1`, `l2` and `jd`. The variables should be renamed so each one says what it holds. Behaviour must stay exactly as it is: same markers, same hint texts, same order.

The loop goes over `HouseManager`'s `infos`. For each entry it pulls a `UI_list_study_1` from `m_List_xf` with `AddItemFromPool` and writes the house name. It hides all three state markers, because pooled rows keep their old markers. Then it turns on one of them. If `IsOverHouseList` is true, it shows `m_List_State_finish` with "已完成". Otherwise it shows `m_List_State_next` when `NextHouseInfo()` is non-null and its `levelId` matches, and `m_List_State_later` in every other case. Unfinished rows get the hint "完成第…关". None of this is broken. The trouble is that the local called `list` is a single row, which makes statements like `list.m_List_State_next.visible` look as if they act on the whole list.

I'm renaming it to `row` and keeping everything else as it is. I could pull the marker logic out into a helper, since the study popup repeats it almost word for word. That would go beyond a naming cleanup, though, and the two hint texts are different. The study and teacher popups get the same `row` rename, and the explain popup's `l1`/`l2`/`jd` become names that say what they hold, so the whole set reads the same way.

Nothing else should change. The order of the resets, the null check on `next`, and the literal strings all stay put. This is a pure rename, so no new test is needed. Any existing check should still see finished rows show only the finish marker, and the next-level row show only the next marker.